Some remote calls need to be marked as watched. The marking should say whether the call's argument values are watched on the sending side, and whether a client's call is watched too or only the server's. The remote attribute has no way to express this today. SendLoginEvent should be marked this way, with its values watched and client calls not watched.

RemoteAttribute currently takes a caller and callee Permission, plus reliability and a fourth boolean through its chained constructors. It carries nothing about watching. I am adding two get-only properties, WatchValues and WatchClient, and a new constructor. The constructor takes caller, callee, watchValues, watchClient and an optional reliable that defaults to true. It chains to the existing four-argument constructor with reliable and false, then sets the two flags. I prefer a separate constructor to changing the existing ones, because every current [Remote(...)] usage keeps compiling and keeps both flags false. The members carry NoInlining to match the style of the rest of the type.

SendLoginEvent then uses the named arguments watchValues: true, watchClient: false. Whatever reads RemoteAttribute to send calls probably still needs a look so that it honours these flags. A test should check that the new constructor stores both flags and keeps reliable true by default. It should also check that the older constructors leave both flags false.